Approving a month on the e-Defter panel moves the company on to the month after, while that month still has no signed books, berats or upload. Opened again, the panel shows the next month, and there is no way to finish the approved month from it. The panel should instead keep the approved month until its whole flow is done. Opened again, it should show the same month with validation and approval marked done, and carry on through book and berat creation to the berat upload. The panel test should cover that whole path.

Today the panel test runs "Doğrula" and "Onayla" in parts, then closes and reopens the panel. It asserts that the approve button is SpringGreen and that lblJournalPeriod reads the month after the approved one. That second assertion is the behaviour I want to remove. The approved month's flow is unfinished at that point, since nothing has yet been created, signed or sent. Journal.ValidateJournalPeriod now refuses to move past a last approved month whose saved flow step lies beyond the approval, or whose saved period is that month. So the reopened panel should show the same month again, and the test has to say so and go on from there.

The real gap is in the test helper, RunStep. It clicks a step button, always pauses the flow, and sets done as soon as the bgWorker raises RunWorkerCompleted. It also answers every modal dialog other than the tax detail by calling Close. To drive "Defter Oluştur" through to "Berat Oluştur" in one go, I need the flow to chain its steps, so pausing must become optional. When steps chain, the worker completes once per step and is probably started again by the panel's own completion handler. Treating the first completion as the end would therefore stop the wait too early. I mark done only when the worker is no longer busy after it completes. That follows the whole run without hooking into the panel's step bookkeeping. I keep the existing 90-second limit.

The upload step probably asks for a confirmation before sending. Closing a modal form gives Cancel, which would abort the upload. So instead of closing, I set the dialog's DialogResult to an answer passed in. Cancel stays the default, so the other callers behave as before, and the upload call passes Yes. Dialogs are still noted in _dialogs either way.

Creating the books has one more requirement. A later start's archive check reads the books back by the archive's folder levels, so before the create step I set them to "journal" and "ledger" through ScreenSetup.SetFolderLevels. Then the reopened panel, and its period check, can find what was written. This is shared state, so Dispose, which already clears the panel's SIN section, also calls ScreenSetup.ClearFolderLevels. That way another test never starts with levels left over from this one. The command-line test on the main window sets and clears them in the same way around its R then G runs, which is the batch counterpart of this path.

Edge cases I keep in mind: with pause off, a dialog opened by a later step in the chain still gets answered, because the timer keeps running for the whole wait. If the worker is never busy after the click, done never becomes true and the wait falls back to its timeout. The test name also changes, because the old one promised the move to the month after, which no longer holds.

The test should pin down the following. After approval, the reopened panel shows the approved month with btnApprove done. Running btnCreateBook unpaused ends with lblFlowStatus starting "Berat dosyaları başarıyla oluşturuldu!". Opened yet again, the panel is still on that month with btnCreateBerat SpringGreen. Uploading with a Yes answer leaves every document of the month at DefterStatus.BeratGonderildi.